The quest's description number replacement mangles descriptions. Only a single digit is matched, so a number like "12" becomes "52" rather than the intended value. Every occurrence of that digit anywhere in the text is also replaced, not just the first number. The first number in the description should be swapped as a whole, with the rest of the text left untouched.

Right now `_findNumberRegex` is `\d`, so `matches[0]` is just the first single digit. Two things go wrong from there. A multi-digit number like "10" only has its "1" considered, so comparing it against `_startNumberInDescription` is wrong. Also, `description.Replace(matches[0].ToString(), ...)` substitutes every occurrence of that digit string across the whole description. That corrupts other numbers that happen to contain the same digit. This happens in both branches, the `_progressSave.overrideDescription` path and the start-number path.

I'll change the pattern to `\d+` so the whole first run of digits is the match. I'll also swap `Replace` for a positional edit: `Remove(matches[0].Index, matches[0].Length)` and then `Insert` at the same index. That way only that exact span changes. Using `Regex.Replace` with a count of one would work too, but the match and its index are already in hand. A test should cover a description with a multi-digit first number and a later number sharing digits, and check that only the first one is replaced.